The tile and extra-tile loading code uses generic names such as num and num2 for values that are actually tile or extra IDs and line counters. This makes the parsing logic hard to read and maintain. Rename them to say what they hold, with no change in behavior.

In this file, both the extra branch and the tile branch of the options parser read the first field of split into a local called num, pass it to Int32.TryParse, and hand it to the ExtraInfo or TileInfo constructor. That value is the tile's ID, so I'll call it tileID in both branches. Each name is scoped to its own if or else block, so reusing it there causes no clash. TryParse still leaves the variable at zero on failure, and parsing and construction stay exactly as they are.

The related loader elsewhere has the same problem. Its loop counter becomes lineCount, and the layer values become extraID and tileID, following the foreground check. I'm keeping this to renames only. I'm not switching between TryParse and int.Parse, because that would change how malformed input behaves. No new test is needed. Existing loading of tile and extra option files should give the same results.